The "similar codes" browse form is incomplete. It should behave like the other browse forms: when it opens, focus should land on its grid so the user can move through the rows at once. Typing in the grid's filter should narrow the rows by either account title or by either account code. At the moment the form does neither, and it probably does not build, because the handlers its setup expects are missing. Users need this screen to find duplicate or similar account codes quickly, so it has to open and filter reliably.

The form already has its grid, dgvCodeSimilar, bound through bndCodeSimilar, and a fetch routine that loads the rows. Its load and shown handlers, the grid's list-changed callback and the filter callback that the binding list asks for are missing. The form's setup probably refers to some of these by name, so I expect the project not to compile until they exist. The designer also refers to Fennotro9BubbleBar, NewFennotro9DataGridView and their style enums through the form's own namespace. That needs a look next to this work, so the references point at the Zalmerex namespace where those controls probably live.

For the lifecycle I follow the sibling browse forms, such as the entry/exit list. Load calls FocusFirstControl. Shown then puts focus on dgvCodeSimilar, because focus set during Load does not reliably survive the form becoming visible. This list has no totals row, so the OnListChanged handler is kept but left empty. It still has to take an EnGridSummaryCall to match the grid's event. A short comment should say why it is empty, so nobody later thinks it is unfinished.

The filter returns an Expression<Func<clsViewCodeSimilar, bool>>, so the binding list can compose it. The property name is matched with clsStaticFunction.GetPropertName against VCodeSimilar. That keeps column renames checked by the compiler and avoids string literals. OnvanHesab1 and OnvanHesab2 are text and are compared directly. CodeHesab1 and CodeHesab2 are probably numeric. They go through ToString, so the text-only operands Equals, StartsWith, EndsWith and Contains make sense on a code, for example finding every code that starts with a given prefix. I could have written numeric comparisons for the codes. But the filter string arrives as text, and prefix matching on codes is what users actually want here. Any other column, or any other operand, returns null, and the binding list probably reads that as "no filter". This matches the sibling form.

One edge case: a title that is null would throw in these lambdas if the list is filtered in memory. That depends on what the view guarantees, so it still needs a check. A test should open the form and confirm the grid holds focus once it is shown. It should then run each of the four operands against each of the four columns and check the rows that remain, including a prefix match on a code. It should also confirm that an unknown column, or an unsupported operand, yields null rather than an exception.